The point-cloud inspector can set a point budget, but it cannot show how many points the cloud's file holds, so users have no idea what the most useful budget is. Users also cannot control how small a node may be on screen before it stops streaming. The colour gradient has no preview either. All three are wanted so users can tune and check a cloud from the inspector.

Today the point-cloud data wrapper only passes the budget through to OctopclTreeServer.pointBudget. The tree server now has FilePointCount, which counts the file's point lines and caches the result for the last file path counted, and a minProjectedSize field. So I can expose both on the wrapper. PointCountValue returns the raw uint. PointCount formats it with the invariant culture, so the inspector shows a stable string whatever the locale. A missing or empty file path gives 0, so the inspector shows 0 and does not throw. UpdateminProjectedSize writes the value straight into the server, the same way the budget setter does. It is a method rather than a property, probably because the inspector binds it as an update callback. The odd casing of the name is unclear, but I keep it as the inspector expects.

For the appearance wrapper I add GradientTx. It samples m_behaviour.gradient at 256 evenly spaced points, x/255 from 0 to 1, into a 256×1 texture. Each read creates a new Texture2D and nothing destroys it, so callers should not poll it every frame. That is worth checking at the call sites. A test should pin down that the first pixel matches gradient.Evaluate(0), the last matches Evaluate(1), and PointCount equals the number of lines in the file that start with a number and have at least three values.